The main menu and the screens around it pass bare integers wherever they mean a stage type or a sound clip. Examples are `PlaySnd(0)` for the button click, `SetPlayStageData(ID, 0)` for a normal mission, `SetPlayStageData(..., 1)` for the infinite modes, and `GetStageCount(0)`. A reader cannot tell what 0 or 1 means without digging through the loader and sound setup, and it is easy to pass the wrong one. I want these call sites to say by name which stage type or sound they mean. Nothing the player sees or hears should change.

In `MainMenu`, nine button handlers call `PlaySnd(0)`. That covers story, options, achievements, leaderboard, more games, shop, quit, the infinite-stage guide, and mission selection. `OnMissionSelected` calls `SetPlayStageData(ID, 0)`. The two infinite-mode handlers pass their mode index with a `1`. `OnAllClearMode` sets the current stage index to `GetStageCount(0)`. Each of those integers carries a meaning that lives somewhere else. The 0 passed to `PlaySnd` is the button clip. The 0 and 1 passed as a stage type pick which group of stages in `StageFileLoader` is used, normal or infinite.

The same numbers appear across the project, and they are not always the same kind. `Main` compares `GetPlayStageType()` against `1` to decide between the time-attack ending and the mission flow, and to gate first-play rewards. `ResultSceneUIMgr` passes `0` when it advances to the next stage. `MissionBtn`, `GuideController` and `DynamicScroll` all read normal stages with a literal `0`. The loader's own defaults for `GetStageDataByStageIndex` and `GetStageCount` are `StageType = 0`. A 0 that means "button sound" looks exactly like a 0 that means "normal stage", so a slip in any one place would go unnoticed.

I'll use named values: `StageFileLoader.eStageType.eStageType_Normal` and `eStageType_Infinite` for stage types, and `eSoundClipIndex.eSoundClipIndex_Btn` for the click sound. Each gets cast to `int` at the call site. I'm keeping `int` parameters on `PlaySnd`, `SetPlayStageData`, `GetStageCount` and `GetStageDataByStageIndex` rather than switching them to enum types. The stage data is probably keyed by integer stage type, and `GetPlayStageType()` returns an `int` that `Main` compares against. The current play type is probably stored as an `int` as well. Changing the signatures would ripple through storage and every comparison. The casts alone make intent readable without touching those contracts.

The main risk is a silent change in behaviour if the numeric values don't match. Normal has to equal 0, Infinite has to equal 1, and the button clip has to equal 0, which is the slot the menu's audio list currently plays. I need to confirm those values before relying on them. The default parameter values in the loader must also stay numerically 0. Otherwise any caller that omits the stage type would start reading a different stage group. The `eSoundClipIndex` name is used unqualified in `MainMenu`, so it has to be reachable from that class, and I need to check where it lives.

This pass also covers the neighbouring files. `ResultSceneUIMgr` uses a named `None` in place of `FirstRewardItemType == 0`, and a named `Coin` bound in place of `< 4`. That only preserves behaviour if `Coin` is 4. `Main`'s move-direction checks use named left, right, up and down values in place of 1 through 4, and those have to map to the same numbers. `MissionBtn`, `GuideController` and `DynamicScroll` switch to the named normal type. Other files may need the same treatment, so I'll search for any remaining literal stage-type or sound arguments.

A test should pin down the numeric values of the enum members the old literals relied on. That means Normal = 0, Infinite = 1, the button clip = 0, reward None = 0, Coin = 4, and the four directions as 1 to 4. Then a later reordering of an enum fails loudly. Beyond that, a quick check should confirm that selecting a mission still loads the normal stage with that ID and that both infinite buttons still start infinite play. It should also confirm that the all-clear cheat still sets the index to the normal stage count, and that menu buttons still play the click sound.